Crafting several of an item at once, with an amount chosen beside the Craft button and stepped by clicks, the mouse wheel or keys, should only react to deliberate input. While the player is typing in a text field, such as chat or a search box, stepping the amount or taking other crafting actions must not fire by accident.

This class already has a private `Typing()` helper. It reads `EventSystem.current.currentSelectedGameObject`, returns false when nothing is selected, and then looks for an `InputField` on the selection, and probably a TMP input as well. It sits beside the configuration-manager lookup (`ManagerGuids`, `manager`, `managerWindowOpen`), so it is probably part of a wider "should hotkeys be ignored right now" check. The new batch-amount handling lives outside this class and needs the same test. Copying it would let the two checks drift apart, so I'll change `Typing()` from private to internal and have the batch code call it. Its body stays the same.

While I'm in the file, I'll drop the `Jotunn.Configs` and `Jotunn.Extensions` usings, which I believe nothing here uses any more. A build will confirm that. One edge case is when `EventSystem.current` is null: the helper already treats that as not typing. A test should show that with a text field focused, wheel or key steps leave the amount unchanged, and that with nothing focused they step it normally.